The two chunked-read loops in the Driver_Adapter reader use confusing local names. One calls the count a read call returns `BytesToRead`, though it is the number of bytes just read, not a request. The other calls it `BytesRead2`, a near-duplicate of the running `BytesRead` total. Please give both a clear, consistent name so the loops are easier to read and review, with no change in behaviour.

Both loops follow the same pattern. They call Read on a binary reader with a bounded length and throw EndOfStreamException if the result is zero or negative. Then they add the result to the running `BytesRead` total and subtract it from `remaining`. The first loop also writes that many bytes of `Buffer` to `Stream`. The second advances `Offset` into the buffer before the string is decoded as UTF-8. The trouble is only in naming. `BytesToRead` suggests the amount requested, but it holds the amount actually returned. `BytesRead2` sits right next to `BytesRead` and is easy to confuse with the accumulator, so a reader could mistake one for the other.

I'll rename both to `ChunkLength`, which says what the value is: the size of the chunk this call returned. Using one name in both places makes the shared pattern obvious. I'm deliberately not pulling the loops into a common helper. One streams to an output and the other fills a buffer at an offset, so merging them would be a real change and not just a rename. The variables are block-local, so nothing outside these loops refers to them. Every use in each loop must be renamed together, including the guard, the accumulations and the Stream.Write length. Behaviour is unchanged, so existing tests of short reads and end-of-stream should still pass as they are.